The level-completion and control-hiding code in trigger_enter is harder to read than it should be. It copies the level number into throwaway temporaries before incrementing it, and it names the on-screen control set "mychart" and adds a redundant cast. The sibling trigger_another script has the same control code. The wanted result is plainer, consistently named code in both places, with behaviour left exactly as it is.

When the player finishes the level they are currently on, trigger_enter compares `prefs1.GetLevelNumber()` with `GetLevelNumberCURRENT()`. If the current level is below 8, it unlocks the next one. It does this by copying values into `i` and `j`, bumping `j`, and writing it back. I can fold that into one condition on `GetLevelNumberCURRENT() < 8` and a single `SetLevelNumber(GetLevelNumber() + 1)`. This is equivalent because nothing between the old reads and the write changes either value, and the comparison stays strictly `< 8`. In `disableControls`, the variable holding the tk2dScript from the "tk2dCamera" object is called `mychart`, which says nothing about what it holds. It is also cast with `as tk2dScript` after the generic `GetComponent<tk2dScript>()` already returns that type.

I'll rename it to `controls` and drop the cast. The five Image colours are still set to transparent, `stop_timer` is still set to false, and the audio is still paused. trigger_another's `disableControls` and `enableControls` use the identical pattern, so I'll rename there too to keep the scripts consistent. `GameObject.Find` runs on every call either way, so if the camera is missing or inactive it fails the same as now. A test should check that the level count goes up by one only when the two level numbers match and the current level is under 8. It should also check that the control images still fade out and back in.